When parameters are read from the device, the copy kept on the current device only stores each parameter's string field. Numeric parameters therefore show up there as empty defaults. That cached copy should hold every parameter's actual value as text, matching what the read already returns to callers.

Right now the read builds its result list by passing each parameter through GetValueAsString, which gives callers a proper string whatever the value's type. It then fills _connectionContext.CurrentDevice.ParameterResponses from the same receivedParameters, but it keeps only respVal.StrVal. Any parameter carrying a numeric value therefore lands in the dictionary as the protobuf default, not its real value. The existing comment even admits this. The fix is to use GetValueAsString for the dictionary values too, so the cache and the returned list agree. I'd rather reuse that helper than add separate per-type branches or store the typed response, because the dictionary is already string-valued and the helper already encodes the conversion.

ToDictionary still throws if the device reports the same id twice. I'm keeping that behaviour and updating the comment so it no longer describes numeric values as lost. Anything that reads ParameterResponses and probably relied on empty strings for numeric ids needs a check. A test should read a mix of string and numeric parameters and assert that each dictionary entry equals the value in the returned list.